The level-up message prefab currently gets only its close button wired up. Its four boxes (award, max bet, special bonus, VP gained) have no content or value label behind them, so the pop-up cannot show what the player earned on levelling up. The prefab should expose all four boxes, each able to display its value.

Right now the build step for "SystemMsg/LV_UP_Msg" attaches a LevelUpMsg component and does one thing: it wires "CloseBtn" to CloseButton. Whatever LevelUpMsg does with its m_AwardContent, m_MaxBetContent, m_SpecialBonusContent and m_VPGainedContent fields, they are never assigned. So when the message fills in the level-up values, it probably finds nothing to write to. The four boxes have the same structure, so I'll handle them in one loop over the field names. For each name I create a child object under the message with that name, add a LevelUpBoxContent component, give it a "KeepLabel" child with a UILabel, set that child as the content's m_KeepLabel, and assign the content to the matching field on LevelUpMsg.

Using the field name as the child name keeps the loop simple and lines the hierarchy up with the fields. The Build assignment changes from a one-line lambda to a block body. I still need to check that Set accepts a GameObject for m_KeepLabel, or whether it needs the UILabel component. A test should check that all four fields are non-null and that each has a KeepLabel with a UILabel.